When the example device is connected online, its device trend page should let the user load the trend the device has recorded. Today that does not work reliably. If the device has already sent its measured values before the user first opens the page, "Load from device" stays unavailable. Even when the action can be chosen, it does not read the trend from the device and display it. Loading should be offered as soon as the device has sent its measured values, including on the page's first showing. Confirming the load should read the recorded trend and show it on the page.

At present the view creates `devTrendManager` lazily in `connectTrendPage`, the first time a page named "GeraeteTrend" or "DeviceTrend" is shown. Any measured values the device sends before then never reach a manager. That probably explains why `HasDynamicData()` is false when the page first appears, and why the trend view keeps `miLoadFromDevice` disabled. The manager's construction needs only `context.Plattform` and `context.FunctionNameSpace`. So I can create it up front, right after the impedance curve manager is set up, whenever `pgs` contains either device trend page. `connectTrendPage` then just picks up the existing instance for device trend pages. The DTM trend manager stays lazy, because nothing makes it miss data. Because the construction is guarded on the page lookup, devices without a device trend page still get no manager.

The other gap is in `TrendPage`. It adds and configures the `TrendView` but never subscribes to `GetTrendFromDevice`, so clicking load has nowhere to go. I'll handle that event by running `DoActions("DeviceTrend", null)`. The device trend job reads the whole trend and needs no action data, so the event's start, end and curve index go unused. The job's result probably reaches the device trend manager, which writes the file and updates the view. That last part still needs checking against the manager. I also want `SetLocalizedText()` called on the view so the load dialog's texts are filled in.

The test should reproduce the failing order of events. It waits for `manager.HasDynamicData()` before opening "Device trend", then asserts the load menu item is enabled. It clicks load and waits for `btLoadOK` to be selectable, as a user would, before pressing it. It then waits for `lblFile` to show the serial-number-based trend file name. Finally it checks that `GetTrendCurve` returns as many points as `device.TrendCount`, with the last value 4.2. The temp file is deleted before and after the test, so a leftover from an earlier run cannot make it pass.